The hand-maintained render-tree code for the be-aware note dialog is cluttered with casts that do nothing. Nearly every component parameter value is wrapped in an object cast and extra parentheses, even plain string literals, booleans and event callbacks. This makes the window, text area, loader, save button and close action hard to read and review, and it is inconsistent with the rest of the web project's components. The dialog should read cleanly, with values passed as they are. Rendering and behaviour must stay exactly the same: same parameters, same sequence numbers, same values.

Right now the dialog's BuildRenderTree opens a TelerikWindow when IsVisible is true. It sets Class, Width, Height and Visible; the window content holds a TelerikTextArea bound to noteText, a TelerikLoader and a TelerikButton that calls SaveNote, and the WindowActions hold a WindowAction that calls CloseDialog. Every one of those AddComponentParameter calls casts its value to object and wraps it in an extra pair of parentheses. "600px" gets this treatment, and so do !isSaving and the EventCallback.Factory.Create results.

The cast is redundant. AddComponentParameter takes its value as object, so the compiler already converts each argument the same way. Writing (object) by hand adds nothing. It only hides the real value inside noise, and that hurts most on the long ValueChanged and OnClick lines. The cleanup elsewhere in the project has the same aim: (bool?) and (int?) casts go away on Visible, MaxLength and Rows. Here I only drop the outer object wrapper and keep each argument expression as it is.

I have to be careful not to strip the casts that do matter. (string)Localizer["EnterBeAwareNoteText"] has to stay. Without it the LocalizedString itself would be passed as an object and handed to a string Placeholder parameter, which is a real change, not a cosmetic one. The cast on the ValueExpression lambda to Expression<Func<string>> also has to stay, because a bare lambda has no type to convert to object. new int?(8) and new int?(4000) I leave as they are: they are explicit constructions rather than casts, and touching them is not the point of this pass. The RenderFragment casts on the AddAttribute calls for WindowTitle, ChildContent and WindowActions are also needed, since they give the lambdas a type, so they stay too.

On edge cases, the boolean values !isSaving and IsVisible are passed through AddComponentParameter, which has only the object-typed value parameter. Dropping the cast therefore cannot pick a different overload. That is what I would worry about with AddAttribute, which has typed overloads such as a bool one whose handling differs for elements. The enum LoaderType.ConvergingSpinner is boxed the same way with or without the cast. The sequence numbers 0 through 92, the scoped CSS attribute b-03fx8ydqwv and the markup strings all stay exactly as they are. Keeping the sequence numbers intact matters, because changing them would affect diffing between renders.

No other part of this file needs to change. The related files drop nullable casts in the same spirit. Those are equivalent too, because boxing a bool? or int? that has a value yields the same boxed bool or int. Before calling the pass finished, I still need to check the other components for leftover (object) wrappers. It would also be worth checking whether an analyzer rule for unnecessary casts can be turned on so the noise does not return, though I have not confirmed that one is configured.

For verification, the build must succeed without new warnings. A bUnit-style render test of the dialog should pin down the behaviour. With IsVisible true, the window renders with the beaware-note-window class and 600px width. The text area is disabled while isSaving is true and enabled otherwise. It shows the localized placeholder as plain text and accepts up to 4000 characters. Typing updates noteText, and the button label switches between the Delete and Save strings. Clicking the button calls SaveNote, and the close action calls CloseDialog. Rendered markup should match what the dialog produced before.